The fuse particle effect stores its implosion target in a field whose name is misspelled ("targetPositon"). The same typo appears in the ship weapon tap handling, and the harbor camera's inertia variables have misleading names. These should be cleaned up so the code reads correctly and is easier to search, with no change in behaviour.

In FuseParticleEffect the private field targetPositon receives targetPos during init. The Implode coroutine then lerps each particle toward it, and the lerp factor elapsed grows each step. The field is private and used in only these two places within the class, so renaming it to targetPosition is local. Serialized data and other scripts should not be affected, since the field is private and not marked for serialization. The lerp math, the wait time built from Time.unscaledDeltaTime, and the SetParticles call all stay exactly as they are.

I am making the same spelling fix for touchStartPositon in ShipWeaponClick. In the harbor camera, I am renaming timeSinceTouchPhaseEnded, which is really a progress value (the fraction of inertiaDuration elapsed, which can pass 1), and perc, which is a speed, so each name says what the value holds. This is purely a rename, so there is no new behaviour for a test to pin down. Compiling cleanly and seeing the effect implode as before is enough.